In the in-game exit handler, the field that counts how long a back button has been held is called just `n`. That name says nothing about what it measures, so the hold-to-exit logic is harder to read and maintain. I want a name that says it holds the accumulated hold time, with no change in behaviour.

Today `Update` checks Escape, Backspace, or `isBHeld` for any of the four player configs. While any of them is held, it adds `Time.deltaTime` to the private float `n` and shows either `childEng` or `childMult`, depending on `LocalizationManager.CurrentLanguage`. Once `n` exceeds 1.5f, it resets `n` and calls `Application.LoadLevel("multimenu2")`. Otherwise it zeroes `n` and hides both prompts. The logic works, but `n` hides what the value means: seconds of continuous holding.

I'll rename it to `heldTime` everywhere it is used: the declaration, the increment, the threshold comparison, and both resets. This stays a pure rename. I won't touch the threshold, the input checks or the scene load. The field is private, so nothing outside this class can refer to it, and Unity doesn't serialize private fields, so no inspector data depends on the old name. A regression check only needs to confirm the same thing as before: holding for just over 1.5 seconds loads the menu, and releasing early resets the count.